The rider's fallback weapon is wrong. When a character owns no laser, the missile is meant to fire, but the player code checks the magnetron level instead. So a character with a magnetron and no missile shoots, and one with the missile but no laser never does.

Right now PlayerController reads the Laser power-up level for the current character. If that level is zero, it falls back to the level of PowerUpTypes.Magnetron and uses that as the power of the shot. Magnetron is a separate power-up with id 1, and it is not the missile. The missile is Card's ROCKET, and PowerUpTypes has no member for it yet. That gap is probably why the magnetron was used instead. The fix is to add Rocket = 3 to PowerUpTypes and have the fallback read that level.

I am choosing 3 because 1, 2 and 7 are already used as ids passed to getPowerUpImageNameInGame. The enum comment says the existing values must not move. I still need to check that DataManager actually stores a level for id 3. The class summary text needs updating too.

A test should pin three cases. With laser 0 and Rocket greater than 0, the rider fires. With only a magnetron, it does not fire. With laser greater than 0, the laser still takes precedence.